In the Awake method of cyrodorLocaSprite, the local variable holding the UI Image is named `imgud`, an unclear name that makes the localization logic harder to read. Rename it to something self-explanatory. Behaviour must stay exactly the same.

Awake fetches a SpriteRenderer and an Image from the same GameObject, then switches on Application.systemLanguage. For French it assigns FrenchSprite, and for every other language EnglishSprite. In both branches the SpriteRenderer wins, and the Image is touched only when there is no renderer. The Image local is called `imgud`. It is unclear what that abbreviation means, and it stands out next to the reasonably descriptive `sprRend`.

I'll rename it to `image`. It matches the component type, and the local can't collide with the Image type name in C#. I considered also renaming `sprRend` for symmetry, but I'll keep this change minimal. The variable is local to Awake, so only its declaration and its uses in the two branches need updating, and nothing outside the method refers to it. No behaviour changes. A quick check should confirm that French still gets FrenchSprite, other languages get EnglishSprite, and the SpriteRenderer still takes priority over the Image.